The test harness sets the player's own lineup by writing "己方阵容" straight into the global manager from the main menu. A real player can't do that: the lineup is picked on the select screen by tapping tiles. As a result, battle tests skip the select screen's picking logic and can reach lineups that the unlocks don't allow. Own-lineup choices should go through the select screen, one tile per pick, just as a player makes them. Only the main menu's actual choices, including the enemy lineup, should stay settable directly. A bad lineup should fail loudly in the test.

Right now `Battle` boots the game and runs the optional main-menu action. It then passes every "字段=值" pair to `Start.Settings.Set`, the defaults "己方阵容=0,1,2,…" and "敌方阵容=…" included, and asserts that none of the replies contain "?". After that it loads 选人界面 and clicks 确认 without picking anything. Since `Settings.Set` will now refuse "己方阵容" with a "?" message that says to click tiles, passing it through that loop would fail the assertion. The own lineup has to be kept out of that loop and carried over to the select screen instead.

My plan is to split the parsed pairs and send every pair except 己方阵容 to `Set`. The last 己方阵容 entry wins, so a caller can override the default. I'll change the default to "0,1,3,…" and take care to keep the same nine-slot shape. After loading the select scene, a new `Pick` helper finds `选人界面脚本`. For each of the three groups it clicks the page (角色页, 秘卷页, 通灵页). Then it clicks each entry's index within that page's offered pool (`可选忍者池`, `可选秘卷池`, `可选通灵池`), so the test taps tiles by position rather than writing values. In squad mode it picks three per page; otherwise it picks only the first slot of each group of three. If an entry isn't in the pool, the test asserts with a clear message rather than clicking a wrong tile. I'm choosing this over pushing the array into the select script's fields because the point is to exercise the tap path.

Some other tests need updating too. The squad-swap test built its own flow with `Set("己方阵容")`, so it should call `World.Battle` with 是否小队模式=1. Its third member is now whatever the picked entry resolves to, so the assertion should check the root name instead of `忍战李`. The 无尽小队 battle also needs 是否小队模式=1 so that three picks are made. Tests of locked content should assert that setting 己方阵容 returns "?".